The SkyrimSE implementation classes, such as `impl_14b5_Pathing` and the other `impl_*` wrappers, get their type metadata through `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the bare name `Main` is fragile. If anything called `Main` is visible closer in scope than the framework's own `Main`, these `TypeInfos` overrides stop compiling or bind to the wrong thing. Every implementation class should reliably reach the framework's `Main.GameInfo` with the same type ids, so the SkyrimSE library keeps building as more game types are added.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed id. In this file the ids are 5301, 5302 and 5303, and the other classes use values like 15747 or 0x0f5a. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves a simple name by walking outward: first that namespace, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. The framework's `Main` is only reached last, so any type or namespace named `Main` in the two inner namespaces would capture the lookup. That is probably the case here, or is about to be, for example a game type wrapped under that name. The call would then fail to compile, or `GameInfo` would resolve against the wrong symbol.

I will write the reference out as `NetScriptFramework.Main.GameInfo` at every call site. A `using` alias at the top of each file would also work, but it adds another name that could itself collide, and it has to be kept in sync. `global::` is another option, but the plain namespace-qualified form is clear and matches the rest of the code. The generic argument `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` names the `GameInfo` type, not a `Main` member, so I leave it alone. The ids and the surrounding `Cast<T>` logic stay as they are. Only the lookup path changes.

This is not limited to this file. Every `impl_*` class with the same pattern needs the same edit, including both the block-bodied `get { return ...; }` form and the expression-bodied `=>` form. I need to sweep the whole Implementations folder, not just the files I happen to open. The real check is that the library compiles cleanly with no ambiguity errors. A useful test confirms that `TypeInfos` for a few wrappers, such as 5301 for `Pathing`, still returns the same instance-info list as before, so no id was altered during the edit.